Several test classes each carry their own copy of a private Scalar helper that opens a SqlConnection, runs a query and returns the single value. The duplicated boilerplate should be consolidated into the shared test database fixture so that each test only converts the result to its own type.

Right now this test class has a private Scalar that creates a SqlConnection from database.ConnectionString, opens it, creates a command, runs ExecuteScalar and casts the result to long. Another test class has almost the same method, differing only in returning Convert.ToInt32 of the result, and it also disposes the command. The duplication is the real issue. The fixture already exposes Execute(sql), so a sibling Scalar(sql) returning object belongs there. I'll dispose both connection and command, which this copy currently skips for the command.

Returning object keeps the fixture free of type decisions. Each caller keeps its own conversion: a direct (long) cast here, Convert.ToInt32 in the other class. So behaviour stays as it is, including a failed cast if the query yields a different type or null. Existing assertions using Scalar should keep passing unchanged, and that is the check I need.